The networking code that manages per-session streams is harder to read than it should be. In `Disconnect` and `ReceiveThread`, the local that holds a `streamBundle` is called `action` or `act`, which suggests a delegate or command rather than a stream/queue bundle. In the send path, the sizes passed to the two writes are worked out in a roundabout way. I'd like these spots cleaned up so the names say what the values are and the size arguments are simple and consistent. Behaviour on the wire and on disconnect must stay exactly the same.

Today `Disconnect` looks up a `streamBundle` in `_myStreams` into a local named `action`, then closes and disposes its `_stream`, signals its `_sendQue`, and removes the entry, all under a lock on `_myStreams`. `ReceiveThread` casts its argument to a `streamBundle` named `act`. It reads a `header_t`, reads the body in chunks, raises `MessageReceived` with `act._qs`, and finally raises `SessionDisconnect` and calls `Disconnect` with `act._qs.Guid`. The type is called `streamBundle` and the other methods already call it `sb`, so `action` and `act` mislead anyone reading. I'll rename both to `bundle` and touch no logic.

In the send loop, the header goes out with `sb._stream.Write(headerBuffer, Marshal.SizeOf(header))`. The payload goes out by first storing `send_buffer.GetLength(0)` in a throwaway `len`. For a one-dimensional byte array, `Length` and `GetLength(0)` are the same, so `send_buffer.Length` is the plain form and the temporary can go.

For the header, I want to pass `header_size`, which is probably already computed earlier in this method when `headerBuffer` is built and the header's length field is filled in. Before relying on it, I need to check that it is in scope there and equals `Marshal.SizeOf` of the header struct. Otherwise the byte count written could silently drift from the buffer's real size. Using the same value for building the buffer and for writing it removes one place where the two could disagree. If `header_size` turns out not to exist there, I'll keep the `Marshal.SizeOf` call rather than add a new variable just for this.

No other files need changes. Every rename is a private local, and the methods keep their signatures. The risks are compile-level: a missed occurrence of the old name, or `header_size` being the wrong type or out of scope. The compiler catches both. A useful test is a loopback round trip. It sends a message and checks that `MessageReceived` delivers identical bytes and the matching `_qs`. It also checks that the header's `nLength` still matches the header size plus the payload. Then it disconnects and checks that `SessionDisconnect` fires with the right Guid and the stream is removed.